The update check reports an update whenever the remote version string differs from the running one. That includes older releases and cosmetic differences such as a "v" prefix or "1.2" versus "1.2.0". Users then get prompted to "update" to the same or an older build. Only a genuinely newer version should count as an available update.

Right now the method bails out when the fetched latestVersion is null or empty. Otherwise it returns true whenever latestVersion.Version does not equal CURRENT_VERSION under an ordinal case-insensitive comparison. So "v1.2.0", "1.2", or a rolled-back "1.1.0" all look like updates. I want a real numeric comparison. I'll trim the remote string, strip any leading v/V, and run Version.TryParse. If parsing fails, I treat it as no update rather than prompting on garbage.

System.Version reports missing Build/Revision as -1, which would make "1.2" compare as less than "1.2.0". To avoid that, I normalize both sides with a small local function that clamps those fields to 0 before comparing with >. CURRENT_VERSION is our own constant, so Version.Parse is probably fine there, though it's worth a quick check that its format parses. I'll rename the existing test to IsUpdateAvailable_OnlyForNewerVersion. It should pin down five cases: equal, older, prefixed-equal, and short-form-equal versions return false, and a higher version returns true.